The private helpers in this extension class that build the per-device setting keys (for click, order/auto, feedback and tile-only) have names made of leading double underscores. They don't read like the rest of the class, which uses plain camel-case verbs such as establishProperties and retrieveAttributes. The odd style makes the code harder to scan and trips up naming-convention checks. Please give these helpers conventional, descriptive names and update every place that uses them. The generated key strings, and therefore the stored settings and prompts, must not change in any way.

Four private methods build the storage keys for a device's boolean options. Each formats a fixed prefix ("ttClick", "ttAuto", "ttFeedback", "ttTile") with the device ID using the "{0:0}" format. establishProperties passes these keys to Owner().nd.addBoolean when it registers a prompt, in both the titled branch and the else branch. retrieveAttributes reads them back with Owner().nd.getBool to fill hasClick, hasTileOnly, hasAuto and useOnlyFeedback. The methods are named __click, __auto, __feedback and __tile. Those double-underscore names are unusual in C# and out of step with the surrounding methods, and that is the whole problem. Nothing about the behaviour is at issue.

I'll rename them getClick, getAuto, getFeedback and getTile. The get prefix says each one returns a value, and the lower camel case matches establishProperties, retrieveAttributes and establishActions in this class. I could have used nouns like clickKey, which say more about what comes back. But the get form is short, fits how other names in this codebase read, and keeps the change small. PascalCase would follow general .NET convention but clash with this class's own style, so I'll stay with the local style.

The format strings and the ID() argument must stay byte-for-byte the same. Those keys are how values saved under earlier configurations get found again. If "ttClick" or the "{0:0}" format changed, settings already stored would quietly stop matching and fall back to defaults. So only the method names change, and each body stays as it is.

Every call site has to move with the rename. There are seven calls in establishProperties across its two branches: click twice, auto twice, feedback twice and tile once. retrieveAttributes has four: click, tile, auto and feedback. Because the methods are private, the compiler catches any call I miss in this class. Still, I want to search the project for the old names in case anything finds them by string, through reflection or serialization of method names. That seems unlikely, and I haven't confirmed it. I'll also make sure no existing member is already named getClick or similar, since that would cause a collision or an overload clash.

I'm deliberately leaving the logic alone. That includes the comment and the line where hasAuto is read from the store whether or not promptAuto is set. Whether that read is correct is a separate question that deserves its own look, and mixing it into a rename would hide a behaviour change inside what should be a pure refactor. The same goes for the prompt labels, their "Setting | ID=n" and "Display | ID=n" groupings, and the default arguments passed to addBoolean. All of them stay as they are.

A test should check that for a few sample IDs the four helpers still produce "ttClick", "ttAuto", "ttFeedback" and "ttTile" followed by the ID formatted the same way as before. Since the helpers are private, the easiest route is probably to run establishProperties against a recording stub of nd and check the key passed to each addBoolean call. Then run retrieveAttributes against a store seeded under those same keys and confirm the device flags come back as expected. That covers prompted and unprompted paths, which show the default fallbacks still apply.